The viewer coclass in the CWIMAQControls interop types does not compile. It names interfaces whose property and event members it never declares, so AxCWIMAQViewer has nothing to forward to. The viewer class needs its full set of members so the interop assembly builds and the wrapper works.

Right now CWIMAQViewerClass is a single non-partial class. It says it implements _DCWIMAQViewer, CWIMAQViewer and _DCWIMAQViewerEvents_Event. The part of the class in this file lists methods such as ImportStyle, but not the viewer's properties that AxCWIMAQViewer reads and writes, like OriginX, ZoomScale, Image and FrameColor. It also lacks the add_/remove_ event accessors. Adding all of that to this already long file would bury it. The cleaner route is to make the class partial and put the missing members in their own files. The same goes for the matching _DCWIMAQViewer piece, which should use the same dispatch ids as the wrapper.

The only change needed here is the partial keyword. The attributes, base interfaces and existing members stay as they are. I still need to check that every other part declares the class with the same accessibility and the same bases, and that no member ends up declared twice across the parts. A good test is that the assembly compiles. It should also check through reflection that CWIMAQViewerClass exposes OriginX and add_MouseDown with the expected DispIds.